The ActiveX wrapper for the video capture control keeps its argument-less event delegates in fields named simpleEventHandler1 through simpleEventHandler6. Those names say nothing about which event each field backs. Anyone maintaining the event accessors or the raise methods has to work out the mapping by hand, and it is easy to wire an event to the wrong field. The backing fields should have names that show which event they serve, so the code can be read and checked at a glance. Behaviour must not change.

Today the class declares six System.EventHandler fields with numbered names, placed among the typed delegate fields for mouse, sample buffer, motion, face and capture events. The raise methods elsewhere show which event each one backs. RaiseOnClickEvent uses simpleEventHandler1 and RaiseOnDblClick uses simpleEventHandler2. Numbers 3 to 6 serve RaiseOnCustomVideoFormatError, RaiseOnChromaKeyVideoFileEnded, RaiseOnDeviceChange and RaiseOnIPCamEndOfStream. The numbering follows declaration order and carries no meaning, which is why the fields are hard to trust.

I'll rename each field after its event: clickHandler, dblClickHandler, customVideoFormatErrorHandler, chromaKeyVideoFileEndedHandler, deviceChangeHandler and ipCamEndOfStreamHandler. This matches the existing style of the typed fields, such as mouseMoveHandler and capturingHandler. I considered grouping the six into one collection keyed by event. That would change the lock-free add/remove accessors, which run Interlocked.CompareExchange on a ref to each field, so a plain rename is the lower-risk choice. I'll reword the class comment so it no longer talks about "numbered fields". The declaration order stays as it is.

Every reference has to move with the rename: the CompareExchange loops in the add and remove accessors and the null checks and calls in the raise methods. The fields are private, so nothing outside this class should refer to them, though reflection-based code is probably worth a quick search. A test should subscribe a handler to each of the six events, raise it, and check that only that handler runs. It should also check that removing the handler stops it running again.